The cylinder-gear library's enumerations accept only one spelling per value: the gear type, unit, orientation, helix direction, probe shape/boundary and tolerance standard. The screens, combo boxes and scan commands that feed these settings use other names for the same values, such as "Helical", "Metric", "Concave", "RightHand", "WholeTooth", "Render_Only" or "CYG_ISO1328_1997". These names cannot be resolved today. Every existing name should also be accepted under those spellings and map to the value it already stands for. The stored numbers must not change, so saved settings, casts from combo indices and existing switches keep working.

Each enum here has a short list of members with implicit values starting at 0. Spur and Helix, inch and mm, and External and Internal are 0 and 1. Left, Right and None are 0 to 2. Plane, Sphere, Cylinder, Cone and OldStype are 0 to 4. AGMA, DIN, ISO and JIS are 0 to 3. The doc comment on the first enum already says to insert new members only at the end, so the numeric values matter. They are probably persisted, cast from integers, or compared by number somewhere. Names used by the dialogs and commands, like "Metric", "Space", "FullP" or "cpgeaRectangle", have no counterpart. Any lookup by name, or any code written against those names, fails.

I add the other spellings as aliases that reuse the existing value (Helical = Helix, Millimeter = mm, Concave = Internal, and so on). I don't use a translation table at each call site because it would scatter the mapping. I don't add new distinct members either: they would get values no switch handles and would widen the range. Aliases keep every value exactly where it is. A cast from a combo index stays valid, and the boundary spellings are meant to match the combo so that index equals value, with cpgeaRectangle at Plane and cpgeaAddendumExtend1 at OldStype. The spiral-bevel library gets the same kind of aliasing, so both libraries behave alike.

Some mappings look counterintuitive, so I note them in comments where they apply. In the orientation enum, Space, Concave and Right mean Internal: the probe works in the tooth space, or the probe vector is mirrored to -X. RightHand there means External, while in the helix-direction enum RightHand means Right. Right and RIGHT also appear in both the helix and orientation enums with different targets. That is legal because they are separate types, but a reader has to know which enum a string goes to. In the probe-shape enum, Left and Right map to Cylinder and Cone, which is only meaningful for the scan-command spelling.

I have to watch the side effects of duplicate values. ToString and Enum.GetName on an aliased value may return an alias, not the canonical name. Any code that writes enum names to files or reports needs a look. The same goes for any place that fills a list from Enum.GetNames or GetValues, since those probably now include the aliases. A switch that lists both a canonical name and its alias would no longer compile because of duplicate case labels, so existing switches need checking. C# keeps mm, MM and Mm apart. A case-insensitive Enum.Parse may match several of them, but they share one value, so the result is the same.

A test should fix the original numbers: Spur 0, Helix 1, inch 0, mm 1, External 0, Internal 1, Left/Right/None 0–2, Plane through OldStype 0–4, AGMA through JIS 0–3. It should also check that each alias equals its intended target, especially the surprising ones: Right = Internal in orientation, RightHand = External there, and Left = Cylinder in the shape enum. Finally, Enum.Parse on the new spellings should return those values.